In the camera's wall-avoidance check, the sign applied to the wall distance sits in a variable called `tempFactor`. The name says nothing about what the value means, so the left/right, forward/reverse sign logic is hard to follow. It should read clearly, and behaviour must stay exactly as it is.

The method raycasts from the camera, first along `transform.right` and then along `-transform.right`, each up to `CameraAvoidWallDistance.x` on `DetectionLayerMask`. A hit only counts if its collider's tag is in `DetectionTagList`. On a right-side hit it returns +distance when the dot of `ActiveCarPhysics.VelocityVector` with `transform.forward` is above 0.01, and −distance otherwise. The left side uses the opposite signs. With no hit it returns 0. The value holding that ±1 is named `tempFactor`, which hides that it is just the sign of the returned distance. I'll rename it `distanceSign` in both branches. That keeps the comment above it, the two raycasts and the 0.01 threshold unchanged, so no logic moves.

This is a local variable in two separate scopes, so nothing outside the method refers to it. I'm making similar naming cleanups elsewhere, such as `num` becoming `cupMatchNum` and `starCount`. No behaviour changes, so existing tests stay valid. A check could still pin down the four sign cases, right or left crossed with forward or reversing, and the dot product sitting exactly at 0.01, which gives the reversing sign.